Tests that depend on a title-screen option, such as game speed, weapon mode or particles, poke the option control directly after a short wait, and the setting never goes through the options menu's save path. I want tests to set an option the way a player does, so each test exercises the real flow and its choices stick. Several test files need this.

Right now the level tests run "wait 0.1" and then set a dropdown value under the Options panel directly, for example the Game Speed or Weapon Mode dropdown. That bypasses the menu's own flow. The value is never opened, confirmed or saved the way a player's change would be, and whether it takes effect probably depends on the control being live at that moment. The new pool tests also need to turn off the Particles toggle in the Graphics panel, so copying the same raw set again would be the wrong move.

I'll add a shared helper on GameTest next to StartLevel. It takes a panel, a member and a value. It presses Space, waits, calls mainMenu.GoOptions and then optionsMenu.Go{panel}, sets the member, and calls optionsMenu.Back twice to close the panel, which saves. The callers in LevelTests and the new WorldTests then use it. A test should confirm that a changed option persists into the level, for example that sparks stop spawning once particles are off.